Identifiers across the login and social code of our game are misspelled: a friend-level field, the rank-check property, the ask-heart requests property, the request refresh method, the unlock-item check method, the waiting-dialog helpers, the change-user check and a few more. The typos make the code hard to search, invite new calls spelled the wrong way, and make public members awkward to use from UI scripts. We want every one of these names spelled correctly, with all callers updated, while login, friend ranking, heart requests, unlock checks and saved data behave exactly as they do now.

The login manager drives its login flow by queuing delegates through addOp: showWatiting, hideWating, loginSocial, checkChangeUesr, getUser and so on, run one after another by moveNext. Around that sit a public property LastCheckRand (clearly meant to be "rank", since it pairs with setCheckRank and indexes m_kiiFriends), a public AskHeartRequst dictionary, a public refreshRequset method, a public checkUnlcokItem method with a local named enrty, a private field m_curretnFriendLevel, a helper getExceptHeartCount that computes an expected heart count from elapsed time, and the callback onBuyGoldFinish, which handles the server call started by the gold-and-key purchase that stores its callback in m_buyGoldKey. None of these have a logic problem. The trouble is the spelling, which hides meaning and makes searches miss.

I am doing a pure rename, with no change to behaviour. For each name I pick the obvious correct spelling: m_currentFriendLevel, LastCheckRank, AskHeartRequest, refreshRequest, checkUnlockItem, entry, getExpectedHeartCount, showWaiting, hideWaiting and checkChangeUser. I rename the callback to onBuyGoldKeyFinish so it matches m_buyGoldKey and the purchase it finishes. In two places a local array is called m_slots. The m_ prefix makes it read like a field, so it becomes slots. That rename is only cosmetic. In the account-reset path the array is still allocated, never filled, and written to "SkillSlot" just as before.

Some strings stay as they are, because they are data and not identifiers. The localization key "login_wating" is misspelled too, but it has to match an entry in the localization tables. Changing it here alone would break the lookup, so I keep it. The same goes for the server code entry names such as "check_give_item" and "get_friend_level", and for save keys like "SkillSlot", "StageScores" and "user_name". Renaming any of these would split stored or remote data from the client.

Because several of these members are public, the callers have to change with them. UIMailPanel calls refreshRequset and walks AskHeartRequst.Values. UIUnlockStage calls refreshRequset before reading GiveKeyRequest. SharePanelUI reads LastCheckRand three times, around setCheckRank and when it indexes m_kiiFriends. All of those need the new names. For checkUnlcokItem I still need to search the whole project for callers. I also need to check for anything that reaches these members by string, such as SendMessage, Invoke-by-name or inspector-wired events. That kind of use would not fail at compile time and would quietly stop working.

Inside the file, every addOp queue needs its delegate names changed consistently, as do the direct hideWating() calls in the anonymous branch and the cancel handler. Missing one is a compile error, not a silent bug, so the compiler catches it. The four places that touch m_curretnFriendLevel in the friend-level request and its result handler also have to move together, including the reset to -1 on error.

Verification is mostly that the project compiles with no leftover old names. After that, the login flows should run the same as before. Auto-login, social login, the change-user prompt and cancel, friend-level fetching that only keeps entries for the current level, and the share-panel rank comparison should all behave as they did. Saved skill slots and stage arrays should read back identically. A quick test of the purchase path should confirm the renamed callback is still the one passed to Execute.